When a second live room is opened while the player page is already showing (MainWindow hands it to the current PlayPage), the room's channel never gets registered with the WebSocket service. Only the first room, entered through Page_Loaded, is registered. Any room opened from the player should register its channel.

EntryLiveChannelAsync fetches the channel data and then the stream URL. If that fails, it sets vm.RecommendLiveVisible to Visible instead of playing. Registering the channel with WpfNetService.WebSocketService happens on the Page_Loaded path for the first room. When MainWindow reuses the page that is already showing and calls EntryLiveChannelAsync(true) for another room, that step is probably skipped, so the new TopSid/SubSid is never registered. The bClean flag already marks this case. At the end of the method, when bClean is true, I register PlayInfo.TopSid and PlayInfo.SubSid through RegisterChannelAsync. Page_Loaded keeps its own call, so the first room is not registered twice. The registration runs even when the stream fetch fails, which matches how the first room seems to be handled. I still need to confirm that.

The test builds a PlayPage with PlayInfo set to TopSid 2101 and SubSid 2102 and calls EntryLiveChannelAsync(true) on the UI thread. It then asserts that the fake server sees "register tid=2101 sid=2102 uid=0". PlayPage should only be named inside the lambda, because Mono cannot load it.